In the picture dialog, choosing only an alternate picture for an existing image quietly changes what gets saved. When the page already names a picture, other files whose names begin with the same letters are highlighted in the list along with it. For example, with picture "b", the entry for "bb" is highlighted too. Picking an alternate also makes the dialog treat the alternate's dimensions as the picture's original size. The result can be a different main file or unwanted size attributes. Selecting just an alternate should leave the main file and its original size alone and add only the alternate.

When GfxForm opens, it turns the stored file and altfile names into media names without extensions. It then walks the stored files and marks a list item as selected when its name StartsWith the stored name. With "b" stored, both "00001b.png" and "00001bb.png" start with "00001b", so EmbFiles ends up with two selected items. The same happens in AltFiles. Which item wins on save probably depends on order, so the main file can change without the user touching it.

The matching fix is to compare exactly. Path.GetFileNameWithoutExtension of the list entry must equal the stored name. I could instead append a dot to the stored name and keep StartsWith. But a name that itself contains a dot would still misbehave, and plain equality states the intent. The comment above this code describes the StartsWith approach, so it needs rewording as well.

The second problem is in the handler that previews a chosen file. After it enables bLabels, it always opens the file through host.data.storage and reads its size with ImageInfo. That stored size is what the size fields and bOK_Click compare against. When the handler runs for the alternate box, the alternate's dimensions replace the main picture's. The untouched size fields then no longer match the "original", and size attributes are probably written. I want to return before the size is read whenever box is not EmbImage. Earlier steps, such as the preview and the labels button, still run for the alternate. I still need to check that nothing else relies on the alternate's size being read there.

The test should use three pictures with distinct sizes: "b" at 40×30, "bb" at 20×10 and "c" at 80×60. The different sizes make any mix-up of sizes visible. Since the test now needs several pictures, I'll pull the existing image-creation code into a small helper. The test opens a page with a gfx that names "b" and records the selected EmbFiles entries. It shows the alternate tab and selects "00001c.png", then clicks OK. It should assert that only "00001b.png" was preselected. It should also assert that the saved page reads gfx file="b" altfile="c", with no width or height attributes.